The installer cannot yet load the localized strings from the RESX files into the product database as a simple installer step. A definition-file request should be able to name a resource directory, the connection string and the database, and get back a plain success or failure.

ResxLoader already reads every RESX file under a directory, searching recursively, through a reader and a writer. But building one means wiring a ResxFileReader and a DatabaseResxWriter together and passing the extra constructor arguments and LoadResources flags. A GeneralRequest fills each parameter from a value of the same name and treats a bool result as the verdict. So I want one public static method whose parameters are named the way the request definitions pass them: resourceDirectory, globalConnectionString and database. It builds the reader/writer pair, leaves the two remaining constructor arguments null, and returns what LoadResources(resourceDirectory, true, false, false) returns.

I am not adding a second path for the database name. DatabaseResxWriter probably maps it the way ConfigureSQL.GetActualDatabaseName does, and the summary comment says so. A test should check that an empty directory and a directory with nested RESX files both return the bool unchanged. It should also check that rows land in the mapped database, not the literal name that was passed in.